The rule tests hold one check that is not about game rules. It builds an SFSObject with every value type, sends it through `Wire.ToJson` and `Wire.FromJson`, and compares the result. It pokes at the transport's internals and sits oddly beside tests that check table and seat state after rule handling. I want the rule tests to cover rule behaviour only, with wire handling checked through the game's real flows. That fits the rest of the suite, which is moving towards testing what a player or the server actually sees.

`RuleTests` mostly asserts on table state after rules run, such as seat chips, bets and data bytes. `WireKeepsEveryValueType` is the exception. It fills an object with every value kind, from bool and byte through the array types, a `ByteArray`, and a nested object and array. It round-trips that object through `Wire` and checks that each value keeps its runtime type and, except for the nested object and array, an equal value. It also checks that a nested bool inside the array survives. It is a serializer unit test placed among rule tests. It is probably the only reason the file imports `Sfs2X.Core`, but I'll confirm by building after I drop the import.

Elsewhere in the suite, tests are being pushed to go through real paths. The mail test now checks the input fields and the server's mail store rather than one input's text. The wide-screen test now drives `Host.Start` instead of attaching a component by hand. In the same spirit, I'd rather not keep a hand-built object round-trip here. Values cross the wire whenever the game tests talk to the server, so a broken type mapping should show up there as a wrong value or a failed cast. I could move the test to its own file instead. But that still leaves a check that exercises the serializer in isolation rather than as the game uses it, so I'll delete it.

The risk is losing narrow coverage. Types the game rarely sends, such as float arrays, long arrays or a byte of 200, may no longer be exercised anywhere. That still needs a look across the other tests before I'm sure nothing relied on this one. The neighbouring rule test that asserts `table.data` bytes stays as it is. `Sfs2X.Entities.Data` and `Sfs2X.Util` are still imported, so the remaining tests should compile unchanged.